The warrior's input-handling code is hard to follow because its local names do not match what they do. The flag that decides whether the warrior moves is called `isBehit`. The flag that decides whether it attacks is called `isSkilled`. The vector from the player toward the touch point or target is the cryptic `plyToTrget`. The companion charge script has similar unclear names. Please rename these so each name says what the value means, so the movement, attack and skill conditions can be read and maintained safely. Gameplay behaviour must stay exactly the same.

Each frame, the controller's update reads mouse input and builds two booleans plus a direction. It then hands them to `playerMotion.SetMotion` and `warriorAttack.SetAttack`. The boolean passed to `SetMotion` is `isBehit`. It is worked out on mouse-down from the drag distance being at least `preSkillWithinRadius`, the skill not being pre-armed, the hold-on-target timing, and the animator being in Idle, Block or Move. Nothing about it relates to being hit. The boolean passed to `SetAttack` is `isSkilled`. It is set on mouse-up from `warriorAttack.CheckTargetAttack ()` and the same animator states. It is an attack request, not a skill. Anyone reading the skill-timer logic next to these names will draw the wrong conclusions, so I'm renaming them `isMoving` and `isAttack` to match the calls they feed.

The vector `plyToTrget` is misspelled. It also means two different things. In the mouse-down and mouse-up branches, and in `GetPlayerToTouch`, it is the flattened vector from `transform.position` to the touch hit point. In the touch-target helper, the one that runs `Physics.OverlapSphere` around the hit point, it is the vector to a collider tagged Player or Monster. That vector is kept only if it falls within `warriorAttack.GetAttackRadius ()` and is otherwise reset to zero. One name for both hides that difference. I'll use `playerToTouch` where it means the touch point and `playerToTarget` inside the target helper. I chose two names instead of one shared name because the target version is compared against attack radius, while the touch version is compared against `preSkillWithinRadius` and `preSkillDragLength`.

All of these are locals, so renaming them touches no serialized field, network sync variable or inspector value. The public method names stay as they are. That keeps the change purely textual. Scoping needs a check. `playerToTouch` is declared separately in the mouse-down block, the mouse-up block and `GetPlayerToTouch`, and those are sibling or separate scopes, so there is no clash. `isAttack` sits at method scope while `isAttacking` is a block local in the mouse-up branch. The names are close but distinct, so they compile, though I must not mix them up when editing the ternaries. The trailing comments on the two flag declarations still say "普通攻擊" and "技能攻擊", and they now read oddly next to `isMoving` and `isAttack`. That mismatch is worth a look, but it has no effect on behaviour.

The same cleanup belongs in the charge script. There, `venomousTimes` holds the value returned by `playerEffect.CheckVenomous` and passed on as damage to `CmdChargeTakeVenomousDamage`, so it becomes `venomousDamage`. The inconsistent `aIgargoyleCure`, `aIeffect` and `aIscore` become `aiGargoyleCure`, `aiEffect` and `aiScore`. The vague `pInfo` becomes `owner`, since it is the object found by the attacker's name and credited with a kill. These are locals too, so the work stays a rename only.

The main edge case is slipping while editing the long one-line conditions. It would be easy to swap a `>=` or drop a clause from the `isMoving` expression, or from either of the `skillTimer` resets for `Constants.SKILL_SLOT_ZERO` and `Constants.SKILL_SLOT_TWO`. I'll change only identifiers in those expressions and leave every operator, threshold such as the 0.3f hold time, and animator-state check exactly as it is. The `motionDirection` ternary that keeps the old direction outside Idle, Move and Block must keep choosing between the same two values.

What a test should pin down is that nothing observable changes. A short drag beyond `preSkillWithinRadius` from Idle still moves the warrior. A release over a valid target still triggers the attack. A pre-armed drag in slot zero or two still resets `skillTimer` to zero. Tapping a monster outside attack radius still yields a zero target vector. On the charge side, venom damage and the kill credit for both player and AI owners must work as before.